The arrow and spike script is hard to read. Almost every member access carries a redundant upcast: `this` is cast to Component before `GetComponent`, the transform and colliders are cast to Object before `.name`, and the Collider2D is cast to Behaviour before `.enabled`. A file-level alias for Object exists only to support those casts. This noise hides what is a simple hurt-the-dragon and move-forward script. We want the script cleaned up to plain member access, matching the other behaviour scripts being tidied the same way. Gameplay, collision handling and sound behaviour must stay exactly as they are.

ShootingArrowScript is a MonoBehaviour. In Start it may look up the GargoyleScript and set mySpeed to 18, and it sets its AudioSource volume from GameRulesScript.soundsVolume. Update moves the object along its local Y axis, downward if its transform name is "Gargoyle spike(Clone)" and upward otherwise. In World2Level10, a "Shooting arrow(Clone)" disables its Renderer and Collider2D when gargoyleScript.arrowHit is set, and re-enables only its Collider2D when it is not. OnTriggerStay2D hides the sprite on ground contact unless the other object is the "Barrel shooting arrows". It also damages the player through PlayerScript. That happens either directly, when it hits "Dragon", or through the parent, when it hits "Dragon head collider". The player must not already be hurt and the sprite must still be visible.

None of this logic needs to change. The problem is the explicit upcasts: ((Component) this), ((Object) this.transform), ((Component) other) and ((Behaviour) ...GetComponent<Collider2D>()). They are all widening conversions to a base type that already exposes the member. MonoBehaviour derives from Component, Transform and Collider2D derive from Object, and Collider2D derives from Behaviour. So every cast resolves to the same member it would reach without the cast. The `using Object = UnityEngine.Object;` alias exists only so `(Object)` binds to Unity's type and not System.Object. Once those casts go, the alias has no users and can be dropped. I should confirm nothing else in the file still writes `Object`, because with `using System;` present a bare `Object` would clash with System.Object.

One thing I must read carefully is whether any cast changes semantics. UnityEngine.Object defines its own `name` property and overloads `==`. Casting a Transform to Object before `.name` hits the same property. The string comparisons stay string comparisons either way, because both operands are strings. `.enabled` on Collider2D is inherited from Behaviour, so there is no hiding or shadowing that the cast would have selected around. GetComponent on `this` versus on a Component-cast `this` is the same inherited method. So the rewrite is behaviour-preserving.

I am not changing the repeated `GetComponent(typeof(PlayerScript))` calls into a single cached, generically typed lookup. That would also be reasonable, but it is a separate refactor. It touches call counts, and it is not what this cleanup is about. The same goes for the `(double)` casts on IAmHurtTimer, `!(x == y)` instead of `!=`, the deprecated Application.loadedLevelName, and the integer-looking `soundsVolume / 100`. Each deserves its own look rather than being folded in silently. Keeping the edit to cast removal keeps review trivial: every changed expression should read identically minus the parenthesised type.

The same pattern appears in the icicle, gargoyle and fade scripts, and in probably more of the behaviour scripts. Those are being cleaned in the same pass, each dropping its alias where it becomes unused. In FadeScript the `this.` is also dropped, but here I keep `this.` to match the file's existing style. After the edit the project must still compile. That is the real check that no stray `Object` reference is left behind.

There are no automated tests around this MonoBehaviour, so verification is mostly compilation plus a play-through. A meaningful check would pin down a few behaviours. Shooting arrows move up and gargoyle spikes move down while the game is running. In World2Level10 the arrow's renderer and collider are disabled when arrowHit is set, and the collider comes back when it is cleared. Hitting the Dragon body or head collider drops health by one exactly once while IAmHurtTimer is zero, sets haveIHurtMyself, and plays the sound only when soundsOn. Ground contact hides the sprite except against the barrel.